The shared ignored-field list keeps gaining another "SyncGuid" entry on every call, so it grows without bound during a process's lifetime. Also, in central-aware mode, one operation that requires SyncGuid puts it on that shared list, so later operations that don't require it silently drop it. SyncGuid should be ignored only when not central-aware, and listed at most once.

Both extension methods touch `MELDADEXStoreEntityFramework.IgnoredFieldList`, a shared static list, and append "SyncGuid" with no check for whether it is already there. Every call that meets its condition therefore adds a duplicate. The second method is worse: it appends when `IsCentralAware` is false or when `requiredFields` contains "SyncGuid". Its comment says a required SyncGuid still gets through the filter that follows, so that call probably behaves correctly. But the entry stays in the shared list, and in a central-aware setup the next caller that doesn't list SyncGuid as required will have it excluded. That is state leaking between unrelated calls.

I'll give both sites the same condition. They append only when the store isn't central-aware and no case-insensitive match for "SyncGuid" is already present. The `requiredFields` branch goes away entirely. The central-aware path then never changes the list, and the filter's existing handling of required fields stays the only reason a required SyncGuid passes. Dropping that branch should not change what a non-central-aware caller gets, since that case already appends. Tests should check that repeated calls leave exactly one "SyncGuid" entry, and that a central-aware call with SyncGuid required leaves the list unchanged.